When the My Associations tab opens, the user's flats are not fetched from the server, so the list stays empty until the refresh button is pressed. The tab should load the flats itself the first time it is shown, the same way the refresh button does.

Right now MyAssociationsTabFragment only declares its layout and implements TryRefreshSupportActionBar. Nothing starts the initial data fetch, so the view model's ReloadCommand, which the refresh button probably drives, is the only thing that pulls the flats. Because nobody triggers it on open, the tab appears blank. The simplest fix is to override OnViewCreated, call the base implementation first so the view and its bindings are ready, and then execute ReloadCommand. That reuses the same path as the refresh button, so the two cannot drift apart and the view model needs no separate initial-load method.

ViewModel may not be attached yet, so I call it null-conditionally. OnViewCreated also runs again whenever the view is rebuilt, such as on a tab switch or a configuration change. That means a reload happens each time and not strictly once, which I'll accept for now. I need two new usings, Android.OS and Android.Views. A test should check that the command runs once when the view is created and that a missing view model doesn't crash.